Start/stop handling in the post-processing range code misbehaves in three places. When a wider span pushes one end of the time-domain window past its limit, the window only shifts by an amount that may not bring it back inside. When setting the stop for a linear frequency axis fails validation, stop is reset to zero. When configuring the start/stop range, a validation failure zeroes values, and center, span and the validator limits are never updated. Failed updates should keep the current values, and the range should stay internally consistent so later span/center operations behave correctly.

Today, in the time-domain branch of SetValidStartStopFromSpan, an end that crosses its limit only moves tmpCenter by diff, away from that limit. Moving the center by diff does not guarantee that the rebuilt window actually sits inside the limits. A clear rule is to place the window flush against the violated limit. If only the start goes past minOfStartValidator, the center becomes minOfStartValidator plus half of tmpSpan. If only the stop goes past maxOfStopValidator, the center becomes maxOfStopValidator minus half of tmpSpan. The case where both ends cross keeps its event-log-only behaviour, because that is out of scope here. The span itself is probably already limited by earlier code in that method, but I should check that, since it decides whether flush placement can still overrun the other end.

In SetStopForLinearFreq, tmpStop starts at 0.0. The finally block stores it even when Validate never writes it, so a rejected value turns into a stop of zero. Starting tmpStop from the current stop makes a rejected input a no-op, which is what callers expect.

ConfigureStartStopRange has the same problem on both temporaries, and it is worse. If Start fails, Stop is never validated, so both can end up zero. I will seed tmpStart and tmpStop from start and stop. That method also skips the work the other setters do, so center, span and the validator limits go stale. After each assignment in finally I will call ChangeStartSetValidatorAccordingly and ChangeStopSetValidatorAccordingly respectively, then SetValidSpanCntr, before raising RangeChangedEvent. Subscribers then see a consistent object. I still need to confirm that those helpers don't themselves raise events or recurse into the setters.

Tests should cover three things. First, a span increase that overruns only the start lands with start equal to the minimum, and the mirror case lands with stop equal to the maximum. Second, an invalid stop in linear-frequency mode leaves stop unchanged. Third, ConfigureStartStopRange with invalid Start keeps both old values, and a valid call updates center and span to match.